The estimate screens (E010) cannot remember several of the user's choices between sessions. These are a display option for the breakdown tree, whether editing a rate in an estimate overwrites the part values, a separate form of that overwrite choice for Torravio, and whether the notice about units and remarks being linked should keep appearing. Each of these resets every time, so users must choose again or dismiss the same notice repeatedly. These choices should persist per user. The three options should start off, and the notice should keep showing until the user turns it off.

This partial Settings class holds the values the E010 estimate screens read and write. Each one is a user-scoped property with a DefaultSettingValueAttribute, and the last one in the file is SHITA_SPREAD_WIDTH. The header comment says every setting here starts empty, meaning False, 0, an empty string or no list. The screens now need four more persisted preferences: a flag for how the breakdown tree is shown, a flag for overwriting part values when a rate is edited, a separate flag for the Torravio variant of that, and a flag that controls whether the unit/remark link notice appears.

I am following the existing pattern. Each value is a user-scoped bool property that reads from and writes to the indexer under its own name, so the screens can write it and save it per user. An application-scoped setting would be read-only at runtime, and keeping the values in fields on the forms would lose them at shutdown, so neither fits. The Torravio flag stays separate from the general overwrite flag rather than being merged into it, because a user may want different behaviour for the two. The names keep the spelling already used elsewhere, MITSUMMORI with a double M, so that lookups match. I will not correct that spelling here.

The three behaviour flags default to False, which is in line with the rule in the header. The notice flag defaults to True, because a notice that starts hidden would never be seen. That breaks the header's claim that everything starts empty, so I am rewriting the comment to name the notice as the one exception. Users who already have a saved settings file without these keys should fall back to the attribute defaults. That means they will see the notice until they turn it off and will find the three options off. The settings designer file and the app config probably need matching entries, and the E010 screens still need to read these values, write them back and call Save. I need to check all of those places.

A test should confirm the defaults on a fresh profile: the three flags False and SHOW_MESSAGE_TANI_BIKO_RENDO True. It should also confirm that each value survives a save and reload, and that changing the Torravio flag leaves the general overwrite flag alone.